The flash.geom stub classes use generic parameter names like param1. They say nothing about what each argument means, which makes the API hard to read and use from Unity code. Give the parameters of Matrix3D.interpolate, transformVector and deltaTransformVector descriptive names, matching the naming cleanup in the related geom class.

In Matrix3D, interpolate, transformVector and deltaTransformVector are placeholder stubs. interpolate returns its first Matrix3D argument, and the two vector methods return their Vector3 input unchanged. All three name that argument param1, which tells a caller nothing. The companion class that stores a DisplayObject in its ctor is getting the same treatment, with param1 becoming displayObject. So I'm renaming here too: the first matrix of interpolate becomes thisMat, and the Vector3 arguments become vector.

This is purely a rename. Each return statement has to follow the new name, and behavior stays identical. I'm leaving param2 and param3 in interpolate, and the parameters of transformVectors and ctor, as they are for now. The only compatibility risk is a caller that passes these arguments by name, and a quick search for named-argument uses of param1 should confirm there is none. A test doesn't add much. At most it would check that transformVector and deltaTransformVector still return their input and interpolate still returns its first matrix.